Audio annotations loaded from a PDF's file attachment annotations show up in the wrong place. Their icon position comes straight from the PDF's page coordinates rather than the viewer's page space. The icon should sit where the document puts it, on any page size.

When a file attachment annotation holds audio, the loop writes the bytes to a temporary wav file. It then builds a PdfAudioAnnotationViewModel using the raw Icon.Left and Icon.Top of the PdfMarkAnnotation as its position. Those values are in PDF user space, with the origin at the bottom left and y growing upward. The view model probably expects top-left device-style coordinates within the page, so the icon comes out flipped vertically. I'll convert the point with pdfPage.PageToDevice first, using origin 0,0, the page width and height rounded through Convert.ToInt32, and PageRotate.Normal. I then pass the resulting iconX and iconY instead of the raw values.

Doing the flip by hand as pageHeight minus Top would also work. The engine call keeps the convention in one place, though. Rotated pages are still treated as Normal, and that needs a look later. A test should load a sample with an audio attachment and check that the annotation's position matches the icon's page location.